Several rough edges in the data layer need fixing and covering with tests. Loaded objects should survive a binary serialization round trip and still compare equal. Objects keyed by a Guid should compare equal by that Guid. Scalar reads into uint and ulong should return values of those types, including when the query returns NULL. It should also be possible to create a table with two foreign keys to the same table, plus text and byte columns with no fixed length. Today some of these cases throw or are simply unverified, and callers rely on them.

Today BaseDBObject caches a PrimaryKeyInfo built on first use. It holds the key's type, column name and stored values, and Equals compares PrimaryKeyValue, a long. For a Guid-keyed object such as Tag, the long value is probably the same for every instance, so two tags with different TagIDs may compare equal. The cached info is also a plain field, so serializing an object drags that helper along. The fix is to mark the cache NonSerialized and have Value and GuidValue read the key property each time. Equals and GetHashCode then branch on PrimaryKeyType to compare the Guid or the long. On the test side, Item becomes Serializable, and the Tag test asserts both that a reloaded tag equals the original and that a tag with a fresh Guid does not.

In the converters, the empty value for UInt32 and UInt64 is currently a boxed int or long MinValue. One of the providers even carries a comment that the generic cast to uint would throw on it. The UInt32/UInt64 cases also fall through to ToInt/ToLong, which returns the wrong boxed type. I'll return uint.MinValue and ulong.MinValue, and use Convert.ToUInt32 and Convert.ToUInt64. SByte currently shares the Boolean path, so it gets Convert.ToSByte. The test runs ExecuteScalar<uint> on "SELECT 5", ExecuteScalar<ulong> on "SELECT 6", and ExecuteScalar<uint> on "SELECT NULL", expecting 5u, 6ul and 0u. Those pin both the value path and the NULL path.

For two foreign keys to one table, the SQL Server CreateTable names constraints FK_<table>_<reftable>. That would give Transfer two identical constraint names. Adding the column name makes them distinct, so the expected script in the CreateTable test changes to FK_Item_Owner_OwnerID. Default constraints are likewise given explicit df_<table>_<column> names in CreateTable and in the ADD column path of AlterTable. This matches the name the existing drop logic already assumes. I prefer explicit names over looking up the system-generated name at drop time because the alter code already relies on that convention.

The new Transfer test class carries FromOwnerID and ToOwnerID both pointing at Owner, a Memo with MaxLength int.MaxValue, and a Receipt byte array. The test creates and alters the table, saves a 70000-character memo and three bytes, then reloads and checks the owner id, memo length and bytes. Whether the MySQL provider maps int.MaxValue and byte[] to unbounded types still needs a look. CreateTables must now drop Transfer before Item and Owner, since its keys reference Owner. CreateMethods also asserts ProcExists after each procedure is created.

One more change is in the SQL Server fill path, which currently wraps da.Fill in an empty catch. That hides real errors, including any the new tests should surface, so I'll let exceptions propagate. The serialization test should assert that a deserialized Item equals the loaded one. That only holds if the key is read live from the property rather than from the non-serialized cache.